When a gold-coin Xueliu mahjong match succeeds but setting up the room then fails partway, the exception is lost in an async void method. The matched players stay stuck outside the lobby state. Failures should be logged, and every matched player should be returned to a playable state.

HandleGoldMatchSuccess is an async void method. It makes a random room id, builds the role items for each matched player id, sets up the room grain, and finally sends a room notify with the room info and the role infos. Because the method is async void, any exception from a grain call, or from the room setup itself, has no awaiting caller. The failure goes nowhere useful. Worse, the players were probably already moved out of their normal state by matching, so a half-built room leaves them stranded.

I'll wrap the whole body in a try/catch. The catch logs the error with the matchid, then calls EnterPlayState on each player's IPlayerGrain. Each restore call gets its own try/catch, so one player failing to recover doesn't block the rest, and that failure is logged with the player id. I'm not rolling back the partly built room here. Whether an orphaned room grain needs cleanup still needs a look. A test should force GetRoomInfo or SendRoomMsg to throw, then check that every player in lstPlayerIds gets EnterPlayState and that no exception escapes.